When a log package is saved or sent, the app shortcuts the client currently holds never get into it. The save-logs callback already hands back the shortcut store, but the result is thrown away. The package should carry those shortcuts so whoever reads it can see which apps the user had. Separately, a send-logs request that fails should reach the gateway as a proper error with the right code and a message naming the cause. Today's test covers neither case.

Right now the log package builder calls OnSaveLogs with the temp info directory and ignores what it returns. The SaveLogsDelegate is already typed to return an AppShortcutStore, so the handler already produces the shortcuts and they are simply dropped. The least intrusive fix is to take that return value and serialise it with Serializer.ToJson into app-shortcuts.json inside the info directory, next to whatever the handler writes there. If no handler is attached, the null-conditional invoke yields null and I serialise that. I should check what Serializer.ToJson writes for null, but a file is written either way. I prefer this over having each handler write the file, because the delegate contract already carries the store, and I update its doc comment to say the store is written too.

In the control channel, send-logs failures and invalid requests currently throw RemoteInvocationException. I switch them to LocalRpcException with ErrorCode set to -33000, -32000 and -32600, which are the codes those paths use now. I expect the gateway then receives the code and a "Failed to collect logs. …" message instead of a remote-invocation wrapper, but I still need to confirm that in the RPC layer.

For tests, the save-logs test in LogTests signs in at the gateway as erin, waits until the UI model has a wiki app shortcut, then opens the zip and checks that info/app-shortcuts.json names "Wiki" along with the application log. The upload half moves to GatewayRequestTests. There it asserts that the uploaded zip holds the application log, which is why Entries becomes internal. It also asserts that a send-logs with no id comes back with code -32000 and the exact message "Failed to collect logs. HTTP 404 Not Found".